The route report's span section is meant to list overlong spans, grouped by wire type with a count per wire, and later topology messages with the same prefix are dropped so a long span is not reported twice. Today the section selects spans by overload instead of length, so it can disagree with what is filtered below. Route warnings in the report and in the per-line lookup should also come from the project's shared warning source.

The issues builder takes the spans, keeps those flagged `Overloaded`, and groups them by `SpanWires`. Each group becomes one line: a detailed line with wind, ice and count when the first span has more than one section, otherwise the wire key followed by `StringTable.Va()`. Further down, the topology messages from `Topology.AnalyzeAll(...).SelectMany(s => s.Issues())` are filtered to drop any that start with the `StringTable.VH()` prefix, because the comment says the span-length lines above already cover them. So that dedup only holds if the span section really lists spans that are too long. Filtering on `Overloaded` breaks this: an overlong span that is not overloaded vanishes from both places, and an overloaded but short span shows up in a section framed as length. Switching the predicate to `TooLong` keeps the grouping, formatting and `.Distinct()` unchanged.

Both places that collect route messages, the report loop and the per-line lookup keyed on `StringTable.VQ() + lineNumber`, should use the same source, `DelegateCache.Instance.RouteWarnings`, instead of calling `Issues()` on each route. Otherwise the two could drift apart. I still need to confirm that `RouteWarnings` returns the same messages, with the same prefixes, that the `VH()` filter and the `key` match rely on. A test should pin down that a long but not overloaded span appears once, grouped under its wire, and that the matching topology message is not repeated.